Typing a function name that contains regex characters such as "(" into the search box either throws or matches the wrong names. The example host has to catch this and reset the filter. Search text should be taken literally, with only "*" as a wildcard, so "idle(" finds "Idle(2)".

Right now the example host's TextChanged handler wraps gui.SetFilters in a try/catch for ArgumentException. It logs the error and then calls SetFilters("") so the browser's next fill gets a valid pattern. The cause is in the library. The pattern builder escapes only ".", "[" and "]", turns "*" into ".*" and anchors the start. Every other regex character passes straight into the cached Regex, so an unclosed "(" throws when the regex is constructed. Escaping more characters one at a time would keep missing some. The cleaner fix is to run Regex.Escape on the whole buffer, turn the escaped "\*" back into ".*", and add the "^" anchor. It stays a case-insensitive prefix match.

With that in place the host handler can go back to a one-line call to SetFilters. Regex.Escape leaves "]" alone, so the cached regex string for "a.b*[1]" becomes "^a\.b.*\[1]". The cache test needs that expectation changed. The filter test should add a name like "Idle(2)". It should check that "idle" now lists it and that "idle(" matches only that name instead of throwing.